In CardController there are two fields whose names differ only by a leading underscore. `_currentCard` holds a reference to the card the player has just turned over. `currentCard` is an integer position used to step through the `_cards` array while dealing and collecting. The shared name, and the old comment calling it "the current card (any)", make it easy to confuse one with the other and to misread the comparison `_cards[currentCard] == _currentCard`. The integer should get a name that says it is an index, so the dealing and collecting code can be read and reviewed safely. Behaviour must not change.

Right now `currentCard` is an int that starts at 0. During dealing, `Update` increments it each time `_cards[currentCard].Begin(...)` returns true, and resets it to 0 once the last card is dealt. During collecting, it either skips the card equal to `_currentCard` or advances after `End(...)` returns true. It is also set to 0 when a mismatched pair flips back and in both reset paths. `_currentCard`, declared just above, is a `Card` reference. Both are named "current card", so lines like `_cards[currentCard] == _currentCard` read as if a thing is being compared with itself.

I'll rename the int to `_cardIndex`. That matches the underscore convention of the other private fields (`_opened`, `_idle`, `_cards`) and says plainly that it is a position. I'm not renaming `_currentCard`. It is the one that really is "the current card", and it probably has more readers. Renaming the index keeps the change limited to this class, because the int is private. In the same spirit, the per-frame rotation locals `a` and `r` in Card's `Update` become `step`.

Every use has to move together: the declaration, the initialisation just before the setup loop, the reset after a mismatched pair, the dealing and collecting branches in `Update`, and both reset methods that zero it. I'm keeping each expression exactly as it is, including the `< _cards.Length` checks in the collecting branch and the `== _cards.Length - 1` end condition. That way this stays a pure rename and anything that changes logic can be reviewed on its own. The comment above the field still describes it as "any current card" and should probably be updated to say it is the deal/collect position. I still need to search the rest of the project for any reflection or string-based access to the old name, though as a private field it is unlikely.

Since nothing should behave differently, a test mainly needs to confirm the build and that dealing and collecting act as before. Cards should be dealt one at a time in child order. Collecting should skip the card held in `_currentCard`. After a reset the index should be back at 0, so the next deal starts from the first child.